The UI tests repeat the same setup over and over. Many tests launch a fresh app, log in and press a button on the split menu's master page. In this file that happens in `SaveQuote` and again in a private `OpenMyQuotes` helper, and other test files copy it in their own helpers. The wanted outcome is that every test reaches a menu page through one shared setup step, so each test reads as "open this screen". That also means a later change to the login flow only has to be made once.

Right now `SaveQuote` calls `LogIn(NewApp())` and then presses "Express Quote" on `menu.Master`. A separate private `OpenMyQuotes` does the same launch and login and then presses "My Quotes". Three tests use `OpenMyQuotes`: editing the customer, the lease-form recompute test, and the stock-number replacement test. The express-quote and inventory test files carry their own copies of the same two lines. Nothing is broken. The problem is that one three-step sequence has been copied many times, some copies named after the screen they open.

I'll put a single `Open(string menuButton)` on the shared test base next to `LogIn`. It launches, logs in, presses the named button and returns the `test_splitViewMenu`. Callers that keep pressing `menu.Master` afterwards need that menu back. I could instead add one helper per screen, such as `OpenMyQuotes`, `OpenInventory` and `OpenExpressQuote`, but that repeats the same body with different names. A helper that takes the button text covers all of them.

In this file `OpenMyQuotes` goes away and its three callers call `Open("My Quotes")`. `SaveQuote` starts from `Open("Express Quote")`, and the rest of its body stays as it is. The other files' local helpers change the same way. The inventory ones still call `WaitForInventory` themselves, because that wait belongs to the inventory page and not to opening a menu item. The behaviour has to stay exactly the same, since nothing new is being tested. The existing tests have to keep passing unchanged, which shows the shared helper reproduces the old launch, login and press sequence.